In the laps mode-select controller, the local variable that holds the list of laps modes played so far is named as if it held the preference key, not the stored list. It is read from the key, checked for null, appended to and saved back under that same key, so the name misleads anyone reading the "save Play Model" blocks for endless and number-of-turns modes. I want the variable renamed so it reads as the comma-separated list of mode names, while the stored values, the counter and the way modes are recorded stay exactly the same.

Both mode-start handlers in LapsModelSelectController read the saved mode list with GameUtils.GetPreString(GameFinalData.LapsPlayModelNamesKey) into a local called lapsPlayModelNamesKey. If the value is null, the handler sets the local to the chosen mode's name, saves it, and sets LapsPlayModelNumKey to 1. If the value exists but does not contain the mode's name, the handler appends "," plus the name, saves the string, and adds one to the stored count. One handler uses LapsFinalData.ModelEndlessName and the other LapsFinalData.ModelNumberOfTrunsName. The logic is sound. The local's name is the only problem.

The name causes confusion because the local and the constant it is read through differ only by the case of the first letter, yet one is a key and the other is the data. A line such as SavePreString(GameFinalData.LapsPlayModelNamesKey, lapsPlayModelNamesKey) looks as if it saves a key under itself. The comments beside these blocks explain the list-and-count bookkeeping, such as "A" with count 1 becoming "A,B" with count 2, and the variable name should match that meaning. I'll call it lapsPlayModelNames.

I considered a larger cleanup. The two handlers are nearly identical apart from the mode name, and the rings controller repeats the same block again, so a shared helper taking the key, count key and mode name is the obvious move. I'm not doing that here. Extracting it would change structure across several controllers and make the change harder to review. A rename inside each method is purely local and carries no behaviour risk. The helper can come later as its own step. I'm also keeping the odd spelling in ModelNumberOfTrunsName, because that constant lives elsewhere and renaming it reaches beyond this file.

There are no real edge cases because nothing about evaluation changes. The null check, the Contains test, the append, the two saves and the count increment all stay the same, and so does the order relative to ApplicationModel.LastPlayGame being set. One existing oddity remains: Contains is a substring check, so a mode name that happens to be a substring of another could be mistaken as already recorded. That is current behaviour and not something a rename should touch. I'll leave it unchanged and not build on it.

The same misnaming exists in LoopsModelSelectController, where the local is also called lapsPlayModelNamesKey even though it holds the rings list read through RingsPlayModelNamesKey. It gets the matching treatment there as ringsPlayModelNames in both its endless and time-mode handlers, so the two controllers read consistently. Every use in each method has to be renamed together: the declaration, the null check, the assignment, the Contains call, the append and both SavePreString arguments. Otherwise the method won't compile, which makes a missed reference easy to catch.

For testing, the useful check is that the saved state is unchanged. Starting from an empty preference, starting endless mode should store only the endless name with count 1. Then starting number-of-turns mode should store both names joined by a comma with count 2. Starting either mode again should leave both the string and the count unchanged. The same sequence should hold for the rings controller with its own keys.